The click & teach view model is hard to read and maintain because much of its shared state sits in fields with names that say nothing. Examples are `lw`, `kr`, `kq`, `kh`, `kg`, `ir`, `nf`, `jg`/`jh`/`ji`, `je`/`jf` and the backing fields of several properties. The six calibration flags are only numbered `_calibrationPhase1Active` through `_calibrationPhase6Active`. Comments in the code refer to these names too. Please give every one of them a name that says what it holds, across all parts of the partial class. Behaviour must stay exactly the same, so the live view, preview and calibration logic can be reviewed with confidence.

The view model is a partial class split over several files. They share state through private fields, and most of those fields have opaque names. The live view tick is a good example. It uses `lw` as a re-entrancy guard and `kr` as a counter that switches the preview off. It sets `kq` when it does so. It checks `kh` and `kg` to decide whether to call `ExecuteCalibration` or `SaveCalibrationResults`. `UpdateCamerasList` compares against `ir`. The field-size logic keeps the previous pixel size and combine-pixels setting in `jg`, `jh` and `ji`, and the centre calibration keeps the old offset in `je` and `jf`. Anyone reading this has to chase each usage to learn what a field means. The summaries in the shared-state region help, but only if you look them up.

I want to derive each new name from how the field is actually used, not from guesses. The `kh` summary says the automatic calibration failed, so it becomes `_autoCalibrationFailed`. `kg` is cleared inside `SaveCalibrationResults`, which shows the "auto calibration successful" text, so it becomes `_autoCalibrationSucceeded`. `ir` is "the number of eligible cameras seen last", so it becomes `_lastNumberOfConnectedCameras`. `jg`, `jh` and `ji` are written before the field is enlarged to its maximum and passed back to `SetCameraFieldSize` later, so they become the old camera width, height and combine-pixels values. `je` and `jf` are restored into `CenterOffsetWorld` on the other path, so they become the old centre offset. The numbered calibration flags map onto their finished events. Phase 1 is resolution, phase 2 is centre, phases 3 and 4 are the two wavelength parts, and phase 5 is rectification. Phase 6 is cleared together with the auto-calibration result handling, so it is the automatic calibration flag.

I could collapse the six calibration booleans into one enum, since the code hints at a single "current phase". I won't do that here. `SetCalibrationFinished` checks each of the first five flags on its own and publishes one event per set flag. The other completion path treats phases 3 and 4 together. Nothing I can see guarantees that only one flag is ever set. An enum would quietly change which events get published. A pure rename keeps every condition and assignment identical, and that is the point of this task.

The rename has to be applied everywhere at once or the partial class won't compile. That covers the field declarations and their doc comments, the `IsCalibrationInProgress` expression, and property accessors such as `IsPreviewEnabled`, `JumpSpeed`, `LiveViewImageZoomFactor`, `IsPreviewEndless` and `LiveviewCameraCenterPixel`. It also covers every read and write in the live view tick, the calibration steps and the completion handlers. Comments that mention the old names also need updating, or they will point at identifiers that no longer exist. Two examples are the note about the count "stored in ir" and the tile-all condition comment. The region title and class summary that talk about "short names" should be reworded as well.

Public property names stay unchanged, so XAML bindings and `nameof` calls are not affected. I should still check whether anything reaches these private fields by name, for example through settings persistence or reflection. `SaveSettings` probably works from the properties, but that needs a look. Post-increment semantics must survive the rename. The preview is switched off only when `_stopPreviewCounter++ > 5`, and the counter is then reset to zero.

Since behaviour must not move, any tests should pin the existing semantics rather than new ones. Useful checks are that overlapping live view ticks are dropped and that an exception still clears the guard. Another is that a foreign preview is stopped on the seventh qualifying tick. `IsCalibrationInProgress` should be true for each of the six flags. Aborting a centre calibration should restore the previous offset, and aborting after the field was enlarged should restore the previous size with the combine-pixels factor.